On the appointments page, if I filter by period and by status ("Indeferida") and then open an appointment's details in the modal, closing the modal with back loses the state. The filter values or the list rows are reset or reloaded. After the modal closes, the page should look exactly as it did before it opened.

Today DisplayModal saves the page's Content, sets Content to null, and builds a new Grid holding the old content with the shaded layer on top. HideModal does the reverse: it clears that grid and puts the saved content back. Each step detaches the content from the page and reattaches it. That probably resets bindings or re-triggers the controller's filter and loading logic, so Ano, Mes, Situacao or the Atendimentos rows come back changed. I'd rather never move the content at all. The shaded layer can go into the page's InternalChildren through IPageController as a second child drawn over the content, and HideModal can remove just that layer. The saved conteudo field is then no longer needed. What I need to keep is the check that a tap on the shade only closes the modal that is still current, plus the early return in HideModal when no modal is open.

The test applies the "Ano"/"Mês" period and the "Indeferida" status, then waits for loading to finish. It opens the details of the single remaining row and presses back. Once the modal is gone and nothing is loading, it asserts that the three filter values are unchanged and that the one row is still code 3005.